Several identifiers in the import editor code are misspelled. One example is the preview refresh method in the device grab-frame code, which is named "UpdatePreivew". These typos make the code harder to search and read. They should be corrected to their proper spellings without changing any behavior.

In this file the private method that refreshes the preview is spelled UpdatePreivew. It is referenced in two places. The task-manager handler schedules it through PreviewControl.Dispatcher.BeginInvoke wrapped in a ThreadStart when the mode is Snapshot or StopMotion. OnVideoSignalDetected calls it directly. Because the method is private, renaming it to UpdatePreview only means updating the declaration and those two call sites in this file. I still want to search the project, including any XAML or reflection-based lookups, for the old spelling before I assume nothing else depends on it.

The same cleanup covers local variables in sibling import files: deviceItemsSoyrceView, impormtCommands, improtModel and newFoldePath. They are all locals, so those renames are self-contained. The "DeviceItemsSourceView" and "ImportEditorCommands" string keys are already spelled correctly and stay as they are. No behavior changes, so a successful build plus the existing preview and import tests is enough to confirm the rename.